The shared accessory-type and pairing-action enums do not cover everything the device access layer works with. They lack the BLE TV streamer and BLE spouse microphone types, the names that layer uses for accessory types, and a connect action. Shared code should handle these without a translation step.

Today the accessory-type enum in CyveZo.XPlatform.Common ends at XinoMicRight. It has no BLE TV streamer or BLE spouse microphone, and it uses names like BLE, SimpleBLE, BleGenericCentral, BTB, SAS and SpouseMicrophone. The device access layer calls the same accessories BleAccessory, BleAccessoryV2, BluetoothBridge, AuditoryStreamer, MiniMic and so on. The action enum only has Ignore, ToPair and ToUnpair, and nothing for connecting. I could write a switch that maps one set of names to the other. Enum aliases are simpler, though: each alias shares its value with the existing member, so code written with the access layer's names compiles against the common enum without any conversion.

I add BleTvStreamer1 and BleSpouseMicrophone1 at the end so the existing values stay the same. Connect goes after the Unpair alias, which gives it ToUnpair plus one, a new distinct value. One catch is that ToString on an aliased value may return either name, so anything that stores these by name needs checking. Tests should pin down that each alias equals its original, that the old values are unchanged, and that Connect and the two new types are distinct.